The grouped scroll viewer behaviours leak. When a behaviour detaches, its ScrollViewer stays registered in the shared group. When a ScrollViewer loads more than once, its event handlers get attached again. Stale or duplicate registrations cause extra synchronization work, and they keep unloaded viewers alive. Detaching and reloading should leave exactly one active registration per live viewer.

Today OnDetaching calls DetachEventHandlers and unhooks the Loaded handler, but the AssociatedObject stays in the static groupedScrollViewers list for its GroupName. Because that dictionary is shared, the detached ScrollViewer stays reachable and probably keeps receiving synchronized offsets. ScrollViewer_Loaded calls AttachEventHandlers on every Loaded. Elements in WPF/Silverlight can load several times, for example when they are re-parented or shown again. Each load then stacks another set of handlers. The same pattern exists in a sibling behaviour, so both need the same fix.

My fix is to make Loaded idempotent by calling DetachEventHandlers before AttachEventHandlers. Removing a handler that was never added is harmless. In OnDetaching, I look up the group with TryGetValue and remove the viewer. I guard against a null GroupName, which the dictionary cannot take as a key. A missing group can't be assumed away either. I still need to check whether AttachEventHandlers also adds the viewer to the list, which could create duplicate list entries on reload. A test should load twice and confirm one scroll handler fires, then detach and confirm the group no longer contains the viewer.